Several names in the log window setup and the startup pass don't say what they do. ApplicationConfig only holds the debug log window. DebugLogAction, despite its name, is what gets handed each stale DLL to act on. The timestamp variable tMMdd68HHmmss_now is cryptic. Rename them so readers can follow the startup code.

Right now ApplicationConfig is an internal static class whose only member is a WindowUi.debug field called SourceDebugInfo. Its static constructor builds that field with an F# Some option holding the compileOne.fs path. compileOne exposes it as Log. Neither "ApplicationConfig" nor "SourceDebugInfo" tells a reader that this is the log window. I'm renaming the class to LogWindow and the field to Log, and updating compileOne's Log property to read LogWindow.Log. The static constructor, the DebuggerBrowsable attribute and the path stay as they are. Other references to the old names probably exist and still need a look so the build stays clean.

In ask2Load, the FSharpFunc that SeqModule.Iterate receives after StaleDllFilter runs is named DebugLogAction. I'm renaming it to StaleDllDeleter and its local to deleter, and fixing the comment that names it. I'm also collapsing the DateTime plus tMMdd68HHmmss_now pair into a single string now, formatted "yyMMdd-HHmmss", and dropping the unused index locals. The stamp must still be taken once and shared by Project.Root, StaleDllFilter and the DLL path, and I'll update the doc comment that names it. A test should check that these keep getting the same stamp.